The button-drawing code for control-station displays no longer builds. Its lookup table of button drawers, the Maestro redraw checks and the IR favourite colouring all refer to PhysicalButtonType members under names the enum does not define. The phantom-button picker also cannot be created from the device it represents and that device's model info. I want this code to build against the button-type enum as it is now, with every button type still getting the same drawer, colour and click behaviour. The picker should also list the buttons of its device, so control-station displays work again.

Today the class fills a static Dictionary<PhysicalButtonType, ButtonDrawingInfo> once, keyed by names such as Unassigned, SeeTouchLowerButton, SeeTouchRaiseButton, SeeTouchButton, SlimDimmer, the Grx8IT…Button trio, IRTransmitter, IRTransmitterFavorite1/2, StanzaButton, QSMaestroKeypad, PicoButton2/3/4 and PicoButton3BMiddleButton. DrawAsClicked and DrawAsUnclicked only cast to MaestroButtonDraw when the type equals QSMaestroKeypad. The IR favourite drawer picks gray or orange by comparing against the two IRTransmitterFavorite members. None of these names match the enum as it is now defined, so the file fails to compile.

The fix is a rename at each use, matching each old name to the enum member for the same physical button. Every drawer class must keep its meaning. seeTouchLower, seeTouchRaise and seeTouch go to the low, raise and seeTouch drawers. Slim goes to SlimDraw. Grx8ITRound, Grx8ITRaise and Grx8ITLower go to their drawers. IRTransmitterHalfHeight goes to the half-height IR drawer. StanzaSocketDimmer goes to the socket dimmer drawer. MaestroLargeButton goes to MaestroButtonDraw. The three PICOseeTouch variants and Pico3BFavorite go to the drawers that already carry those names. Unknown takes over the null entry, so looking up an unassigned button still returns null instead of throwing. I could instead key the table by strings or by drawer type, but that would hide this kind of mismatch until run time. Keeping enum keys means the compiler catches the next rename.

The favourites need care because the colour choice and the table must agree. The old Favorite1 was orange and Favorite2 was gray. I map Favorite1 to CFlrcFavorite and Favorite2 to MirItfsFavorite, both where the IRFavoriteDraw instances are built and in the Background branch, so orange and gray stay with the same buttons. The Maestro type check has to move to MaestroLargeButton in both click methods. If it is missed in one place, that button redraws on click but not on unclick. The comment above the check still says QSMaestroKeypad, and the comments in the table still use several old names, so I should reword those.

Many keys keep their names: QSMaestroKeypadUserDefined, SeeTouchFavoriteButton, SeeTouchOnOffButton, SeeTouchRaiseLower, IRTransmitterRaiseLower, SmartKeypad, DimmerSwitchButton1/2, RepeaterButton, PicoSeeTouchButton, PicoButton1, PicoRaiseButton, PICO2BOnOff and PicoButton2BUpperHalf. I still need to check each against the enum. The table uses Add, so two old names mapping to the same new member would throw inside the static initialiser. That would break every ButtonControl, not just one button. After the rename the keys should all be distinct, and I should check that again once the whole file compiles.

PhantomButtonControl has a readonly modelInfo, a ModelInfo property and a MergeDictionary helper, but no constructor that takes a device and its model info, which its callers probably expect. I will add one. It stores the model info, puts the device in Tag, merges the shared ButtonsStyle dictionary and sets ItemsSource to the device's child buttons, so the selected item is a KeypadButton. If the tag is not a DomainDeviceBase, the conditional cast leaves ItemsSource null instead of throwing. That seems right for a picker built with nothing behind it. I still need to confirm that DomainDeviceBase exposes GetChildButtons with a suitable return type.

Other files also have to line up, such as the drawer classes the table names and the ShapeType alias that now points at the InfoObjects model-info namespace. A test should pin down three things. The static table must build without throwing, with Unknown mapping to null and each renamed key giving the expected drawer type. CFlrcFavorite must draw orange and MirItfsFavorite gray. MaestroLargeButton must take the Maestro redraw path on both click and unclick. A small check should also confirm that the phantom picker built with a non-device tag has a null ItemsSource and keeps the ModelInfo it was given.